Saving a Compare Tables result the way the batch run does is unreliable. It fails when no result grids are bound. It also fails when the A-to-B diff holds rows loaded unchanged from a database and passed rows are hidden. When the difference counter is not a number, the error should be stored in place of the diff. The background SSAS fill also never receives the query it is started with. Saving should store whatever is available and lay out either the diff or the error. The background fill should run its query, and selecting one of the test tree's bitmap nodes should fetch nothing.

Today SaveToRepository takes PreviewA.DataSource as a DataTable and sets its TableName straight away. In batch mode nothing is bound, so that DataTable is null. Several later steps also read source.Rows.Count before any null check: the RowsToCheck clamp in both column-layout passes, and the sizing of the CellsToRemove array with its loops. Each of these throws before the counters are written. I want a null source to mean "no grid to lay out", so each of those spots needs a guard. The loops should run over CellsToRemove.Length, which is zero when there is no source. That way txtSame and txtDiff still end up as txtPassOK and txtIncempatibleRows.

The second failure comes from the removal of passed rows when showSuccResult is unchecked. The code marks rows first and then calls source.Rows[RowCnt].Delete(). On rows whose state is Added, Delete drops the row at once. On Unchanged rows, which is what a table filled from a database or after AcceptChanges contains, Delete only marks the row Deleted. The row stays in Rows, and Rows.Count still counts it, as the existing comment admits. The later pass that samples column widths then reads those deleted rows. The "more than one row left" check is also wrong, because it counts rows that are already gone. I could skip deleted rows during sampling, or call AcceptChanges before layout. But Rows.RemoveAt takes the row out immediately for any row state. Then Rows.Count really is the number of rows left, which is what the "blank the last row instead" branch assumes. I'll rewrite the comment to match. One thing still needs a look: with RemoveAt the indexes shift. I have to confirm that the removal loop walks from the last row down, or otherwise keeps marked indexes valid. The old comment about stable indexes no longer holds for free.

The batch run also passes a non-numeric counter. The handler already has a path that reports SaveEx, and it seems to write an "Error" column whose header carries the message text. I need to make sure the null and removal fixes do not stop that path from being reached, so that the error still replaces the diff columns.

Separately, backgroundWorker1_DoWork_1 reads its LogParams from e.Result. At the start of DoWork that is always null, so the first lp.query dereference throws and the SSAS fill never runs. RunWorkerAsync delivers the argument in e.Argument, so the handler should read it from there, and the summary comment should say so. The connection-string lookup should also accept an attribute named 'ConnectionString' as well as 'Connection String'.

For the bitmap tree nodes, AddRootsToTree adds one node per Resources\*.bmp, and those nodes carry no object key. Selecting one should not query for children. I still need to check whether the selection handler already skips such nodes or needs a guard.

The tests should fix these behaviours in place. The first saves with only txtTestID, txtTestType, txtSame and txtDiff set, and expects "4" and "1" in the attributes. Next it binds a diff table built with AcceptChanges, which holds a passed row and a different row, each with a child. It hides passed rows and checks that DiffRowsAtoBcolumns still lists "Key" first and "v" tenth with width 150. Then it sets txtDiff to "x" and expects a single "Error" column whose header starts with "Message 109: ". Another test starts the worker with a LogParams carrying an update statement, waits for it, and checks the row's new name. A last test adds a "blank.bmp" node, selects it, and asserts that it gains no children.